When compact-and-repair fails after the original CCM.c3m has already been deleted, the error handling still deletes the compacted output. That can leave the user without a working database file. Cleanup should only discard the output while the original still exists.

Right now the catch block in the compact-and-repair routine logs the error, sets the status to `CProcessingStatus.Status.Error`, and then always calls `DeleteFile(destCompactedRepairedFile)`. The comment assumes the failure happened before the original was removed. The process, though, probably deletes CCM.c3m and then moves or renames the compacted file into its place. If the exception comes after that deletion, the compacted file is no longer a partial leftover. It may be the best copy of the data, so throwing it away is wrong.

The fix is to guard the deletion with `File.Exists(destFileName)`, which I take to be the CCM.c3m path. That is the simplest signal of which phase failed, and it avoids threading a step flag through the try block. Once the original is gone, the compacted output stays on disk for recovery. I'll also update the comment to match. A test should cover both cases. If the original is present at failure time, the compacted file is deleted. If the original is missing, the compacted file survives.